Two things go wrong with player attacks. The fire ball's area hit looks up its radius and enemy layer on the game's shared player, not on the player who casts it. A player whose settings differ from the shared one, probably a remote player in an online game, therefore hits the wrong area or the wrong layer. Poison, plasma and super shots also read the magic damage when they land, not when they are fired. A later plasma or super cast then changes the damage of shots still in the air. Each attack should use its own caster's values, and each shot's damage should be fixed at release.

In the fire ball path, fireBreathDamage is worked out from this component's own values. The Physics.OverlapSphere call that finds the targets does not do the same: it reads both attackRadius and onlineEnemyLayer from GameController.SharedController().player. Every other fire ball in the scene therefore hits with the shared player's radius and mask, not its caster's. The rest of this class already uses its own `player` field for prefabs, faceTransform and rotation. The fix is to read `player.attackRadius * 3` and `player.onlineEnemyLayer.value` from that field, keeping the factor of 3. No further lookup is needed.

The magic shots fail in a quieter way. The poison, plasma and super handlers each build an anonymous delegate and pass it to ShootParticleEffect.Init. Inside it they pass newMagicDamageValue to the apply event. That is a member field, so the closure reads it through `this` when the hit callback runs, not when the shot leaves. The comment already in the poison handler admits this: a later plasma or super cast changes the damage of effects still flying. I could keep a damage value on each ShootParticleEffect instance, but that touches another class and its Init signature. Copying newMagicDamageValue into a local just before Init and capturing that local has the same effect and stays inside each handler. I'll move the comment to the new line and reword it to say the damage is taken at release.

For the super cast, all three fanned shots at 0, -15 and +15 degrees are fired together and should share one damage. So I'll declare the local once, before the loop, and the three delegates capture the same unchanging variable. Nothing ever writes to that local after it is set, so sharing it is harmless. A per-iteration copy would add nothing. I should check that nothing else relies on the late-read behaviour. The onApply events still get the same (Collider, int) arguments, so their subscribers need no change.

A test should fire a poison shot, then cast plasma or super so that newMagicDamageValue changes before the poison hit. It should then check that the poison hit still reports the damage value from release. For the fire ball, a test should give the casting player an attackRadius or onlineEnemyLayer that differs from the shared player's. It should confirm that onApplyFireBallEffect receives colliders found with the caster's own radius and mask.